The export/import entity loaders, including the job-file loader, refer to the change-info record type by a partial name, `UsualEntity.ChangeInfoRecord`. That reference should resolve reliably to the one in `DBServices.UsualEntity`, whatever the surrounding namespaces and usings contain, so the project builds cleanly and loading behaviour stays the same.

The job-file loader builds its queries from `context.pms_Job_Files`. It includes the change info through `UsualEntity.ChangeInfoRecord.EntityName`, both in `getForExportWithCommonReference` and, when `loadWithReferences` is set, in `GetAllForLoadingByIdOrIDOuter`. Because the code sits inside `DBServices.EI.EntityLoaders.PMS`, C# looks up the leading `UsualEntity` from the innermost enclosing namespace outward. Anything named `UsualEntity` in the `DBServices.EI` tree probably wins over the intended `DBServices.UsualEntity`, which leaves the reference fragile. The same partial reference appears in the job-period, statistic-setting, file-info and generic loaders, so they all need the same fix.

I could lean on `using DBServices.UsualEntity` and write a bare `ChangeInfoRecord`. That still depends on each file's usings, though, and I am also trimming unused usings right now. So I'll write the full `DBServices.UsualEntity.ChangeInfoRecord` everywhere. The included paths stay the same constants, `EntityName` and `EntityName_FileData`, so query results should not change. The check is that the solution compiles and that export and load-by-id still bring in the change info when requested.